Projection explanations are currently built from the result row alone, plus the requested key for scenario-year and FX step rows. They ignore the owning projection and the explanation context. So sections for years, FX steps, allocations, curves and sensitivities cannot show anything that depends on the parent projection or on the current context. Each row type should build its section with that information available, so explanations are complete and consistent with what the cache is keyed on.

Right now the switch in the explain path hands Cached a lambda that builds from the row alone. ProjectionScenarioYearResult and FxOverlayProjectionStepResult also get the requested key. The others (allocation, curve, sensitivity scenario, sensitivity line) get only the result. But the cache entry is already keyed on the row, its Owner(result) (null for sensitivity rows) and the context. That means the owner and context matter for identity but never reach the builder, so a section cannot draw on the parent projection or the context. I'll route both into the builders through per-type methods: year, FX, allocation and curve builders take the result, its owner and the context, and the two sensitivity builders take the result and the context.

The requested key no longer reaches the builders. That seems right: the section should be the whole row's explanation, and FindByCell(requested) picks the cell afterwards. Otherwise a cached section built for one key could be served for another. The FX path no longer goes through FxProjectionBuilder directly, so that call needs a look. Tests should check that owner-dependent content shows up, that sensitivity rows work with no owner, and that different keys on one row resolve from the same cached section.